Several values come out wrong when these 广联达 Jiangsu bill files are imported into SQLite. When a unit project has a TenderInfo block, the total price becomes 0. The non-competitive cost is not picked up. Measure title rows are not stored as titles. A bill item's norm resources get written again for every later child that is not a norm. Other-item rows store the rate as their price instead of the total. The imported database should match the amounts in the source file, because downstream reports and totals depend on these fields.

Five separate misreadings of the XML lead to the same problem: the imported figures disagree with the file. I want to fix each one where it reads the data, without reshaping the surrounding import logic.

The first is the unit project total. If a TenderInfo element exists, it replaces the Total element, but the current lookup asks for a child element literally named "工程总造价（元）". The file has no such element. It holds TenderInfoItem entries, each with a Name and a Value. So the lookup falls back to 0, and that 0 overwrites a correct Total. I'll go through TenderInfo's child nodes, keep only elements named TenderInfoItem whose Name reads as the price label, and take their Value. I'll start the variable from dTotalPrice ?? 0d, so a TenderInfo block without that item keeps the Total figure instead of zeroing it. If more than one item matches, the last one wins, which seems acceptable. Reading the items through the existing XmlUtility.ImportElement overloads keeps the code consistent with the rest of the importer.

The second is the non-competitive cost. Inside the NoncompetitiveCost branch, the code asks qdChildElementk for a field also called NoncompetitiveCost. That is the element's own name, not a field on it. The amount sits in its Value field, so I'll read "Value" there. That matches how the other summary entries probably store their amounts, though I should check the sibling branches to confirm.

The third is the title flag. The method that sets isTitle is only reached for MeasureTitle, MeasureItem and BQItem nodes, yet it compares the node name against "MeasureTable". That can never match, so isTitle is always false, and strSysCode never gets strCode for titles. Comparing against "MeasureTitle" is clearly what was meant. Anything downstream that reads the title flag or the system code will start seeing real values for title rows, so I need to look at those consumers for assumptions built on always-false data.

The fourth is resource duplication under bill items. body定额中间数数据 is assigned only when the child is a BQNorm. But the emitting loop runs for every child while that dictionary is non-null, so a later non-norm child re-emits the previous norm's resources and passes its own element as the resource element. Clearing the dictionary on each iteration would also work. Gating the emission on subElement.Name == "BQNorm" is the narrower change, though, and it makes it obvious that emission belongs to the norm that produced the data. Each norm's resources are then emitted exactly once, against that norm.

The fifth is other-item rows. Price is filled from dbRate, while UnitPrice already carries the provisional unit price. The price column should hold the element's Total, so I'll read "Total" from otherElement via ImportElement_Double. If Total is missing, that probably gives null, which stores a null price rather than a misleading rate. dbRate stays read as before. Whether anything else still needs it is worth a quick look.

Tests should use small XML fixtures and check the resulting rows. One TenderInfo fixture should contain the matching TenderInfoItem and confirm its Value wins. A second should have no matching item and confirm TotalPrice keeps the Total figure. A NoncompetitiveCost fixture should check that its Value arrives as dTotalPrice2. A MeasureTitle node should be stored as a title with its code as the system code, and a MeasureItem should not be. A BQItem with a BQNorm followed by a non-norm child should emit the norm's resources once. An other-item fixture should check that Price equals Total and not Rate.